Several UI test classes each carry their own private helper that raises the main role to some level, runs a test body from the main window, and puts level 1 back afterwards. The copies have drifted. Some wait for the HUD or the level-up window and some do not. Some clear notes or reset the event clock and some do not. One test, the sky temple test, repeats the whole try/finally inline. The wanted outcome is one shared, consistent way to run a test at a given level, with the same waits and the same cleanup everywhere, so the tests stop diverging.

In this file, the private AtLevel pushes the level through game.Server.SetLevel("jobs", level) and waits only for Me.mLevel to match. It then runs the job on Home() and, in the finally, sets level 1 again and returns Home. Other files have their own versions. One waits for the HUD's mLevel text and also takes an eventHour for daily events. Another also waits for the MobLevelUpUI window, and that file clears MessageBoxManager notes. A level push opens the level-up window. Since this version waits only on the account level, Home can probably run before that window shows up, and then the window lands on top of the test later.

I'm moving one AtLevel(level, job, eventHour = -1) onto the main-role fixture, mMain, and deleting the per-class copies. The shared version waits for the account level, the HUD text and the level-up window together, and uses Require with a "level N" message. It handles the event clock only when asked and restores level 1 and the clock afterwards. The call sites here become mMain.AtLevel(7/7/2, ...).

The shop, combine and skill tests should still pass at levels 7 and 2. It's worth checking that each job starts from the main window. It's also worth checking that the next test starts at level 1 even when the job throws.